In the import code, the method that works out a sales file's period from its name, and the loop that reads Epics report rows, use terse local names: iQ, iY, dates, dtmsg and c. Anyone reading or maintaining this code has to stop and work out what each one holds. I want these locals to have names that say what they are: the quarter part's index, the year part's index, the date string being built, the date prompt, and the row count. Behaviour must not change at all, including the culture-dependent parse, the prompt flow and the progress updates.

The filename code splits the name on dashes and takes the last two parts as quarter and year. It keeps their positions in iQ and iY. It then builds a month-first string in dates, such as "6/30/" followed by up to four characters of the year part, and passes that to DateTime.Parse. A DatePrompt held in dtmsg then always asks the user to confirm or edit the date. If the parse produced nothing, it starts at DateTime.Now and shows the longer label. Further down, c holds dt.rows and is passed to UpdateProgress as the total. None of these names tells a reader what the variable holds, and "dates" is plural even though it is one string.

This is purely a readability need, so the fix is renaming and nothing else. I am choosing quarterIndex and yearIndex, dateText, prompt and numRows. I considered tidying the four near-identical case branches into one Substring call with a month-day prefix chosen by the switch. That would change control flow, though, and it mixes refactoring into what should be a mechanical rename. The comments also describe behaviour that should stay exactly as it is: at most four year characters are taken, and a suffix after the year is ignored. I am also leaving the loop counter i alone, because it is a conventional name in a short while loop. The DataTable-like dt is used far more widely in that method, so I am not renaming it either.

The risk in a rename is shadowing or collision. Before settling on prompt, dateText and numRows, I need to check that none of them is already a local, field or parameter in the same methods. The compiler would catch duplicate locals, but a field called prompt, for example, would be silently shadowed. I also need to make sure every use is updated consistently: each case branch, the Length check, the Parse call, and every property set or read on the prompt, including Date, SetLabel, FileName and ShowDialog. The comment above the parse mentions "6/30/2019" as an example string, and it still reads correctly after the rename.

Nothing outside the file should depend on these locals, and no other file needs to change. The behaviour of the Math.Min bound must stay identical. A year part shorter than four characters is still passed through as-is, and the parse then decides what happens. MinValue still signals a cancelled import to the caller.

Tests should pin down that the behaviour is unchanged. A name ending in a quarter and year, such as "-q2-2019", should prefill the prompt with June 30 of that year under a month-first culture. A name with an unknown quarter token should leave the date at MinValue and show the fallback label. A year part with trailing text should still be truncated to four characters. The row-import loop should report progress with the total equal to dt.rows.